GameStageManager exposes the current wave manager under many different names. Tutorial code uses SpawnManager, while elsewhere the same object is reached through currentStage, CurWave, m_CurrStage, mActorManager and several other aliases. Readers cannot tell whether these are separate objects, and every new caller picks yet another name. The Kael tutorial state should pause and resume monster spawning through the one canonical wave-manager access point that the rest of the game is moving to. The tutorial must behave exactly as it does now, and the old aliases should then be removable.

StateTutorialKael freezes the game at its talking steps. In cases 1 and 5 it locks the player, sets IsStopSpawn to true on GameStageManager.Instance.SpawnManager, sets timeScale to 0 and types the Kael hint. Later branches clear IsStopSpawn once a spawned actor dies, and set it back to true with timeScale 1 while the player is expected to act. SpawnManager is probably just one of the many aliases GameStageManager has grown for the wave manager. The same consolidation is happening in StateTutorialEri, StateSpawn, StateBossAttack, UFlareButton and others, which all move to Get_WaveManager. The Pathway and StageMain checks get GetRoomManager instead.

I'll route the five IsStopSpawn writes in this state through Get_WaveManager and leave everything else untouched. That covers the true and false values, their order relative to the timeScale and IsLockMove changes, and the clearing of Tutorial_Actors. I could keep SpawnManager as a forwarding property, but that would preserve the confusion this cleanup is meant to remove. Callers have to stop using it before the alias can go. Until then, the compiler flags any caller still using a removed name.

One point needs a look. Like the old SpawnManager access, these writes assume the wave manager exists whenever the tutorial state runs. StateSpawn explicitly tolerates a null wave early on, so I should confirm the tutorial steps only run after the wave is created. I should also confirm that IsStopSpawn on Get_WaveManager is the flag the spawner actually reads. A check should walk the Kael tutorial through its steps and pin down that spawning stops at steps 1 and 5, resumes after each death, and stops again in the else branch, exactly as before. It should also pin down that the project builds once the old aliases are deleted.